Nothing checks that a traffic car's side sensor reacts to "stop"-tagged obstacles only within its short reach. A stop just beyond that reach should leave the car driving, and one inside it should brake the car. A regression test should lock this in so the side sensor cannot quietly start behaving like the long forward one.

The traffic car tests in this class build a car through the Traffic() helper and drive the scene with Engine.Step. The side sensor's reach is probably shorter than the forward one's. The way to check that is to point the side ray straight along +x by setting RightAngle to 90, then move one "stop" collider between two distances. At 8 units the car should keep cruising, with motorTorque on wheels[1] at 18. At 4 units it should brake, with brakeTorque at 1000. Using the same obstacle and one step per position keeps both outcomes in one test and shows the boundary sits between those two distances. I don't pin it more tightly than that.

While I'm in the shared base class, the SetPrivate helper probably has only the walker setup as a caller. That caller sets the private "speed" field on CharactersScript. I'll inline the reflection call there and drop the helper, and I still need to check that nothing else uses it.